Several project-level members that callers use for layers and drawing defaults have meaningless one- or two-letter names, such as `F`, `aD`, `V`, `A` and `c`. Call sites read like noise and are easy to misuse. These members should have descriptive names so that layer-lock checks, default-setting and change batching are clear wherever they are called. Behavior must stay exactly the same.

Today the drawing view checks whether a movable display container sits on a locked layer by calling `Project.F`. Its default setters all go through `aD()` and then `A(material)`, `A(double)`, `A(string)` or `c()`, telling overloads apart only by argument type. When reading items it opens a batch scope with `V()`. Nothing here is broken, but the names hide intent. Five unrelated operations sharing the name `A` on the defaults object is the worst case. I rename in place rather than wrapping the old members: `IsOnLockedLayer`, `GetDrawingDefaults`, `SetMaterial`, `SetDimension`, `Clear`, `MoveSelectionToLayer` and `BeginChangeBatch`. Wrappers would leave two names for everything.

Since the members are renamed, every caller has to move with them. That includes the adapter code that filters hits and deletes layers, the auto-toggle command, and the agent model that opens a change batch. Members I still can't name confidently, like `aB()` and `x()`, stay as they are for now. A rename should change no runtime behavior, so existing tests are the main check. A focused test should confirm that a container on a locked layer is still rejected and that the default setters still reach the same state.